When a drop item's arc animation or its pickup flight toward the player starts again while an earlier one still exists, the old sequence stays alive, fights the new one over the transform, and leaks memory. Each start should replace whatever earlier animation of the same kind is in progress.

Both the drop arc and the pickup flight build a fresh DOTween sequence with SetAutoKill(false) and assign it to a field, dropItem or getItem, overwriting whatever was there. Because auto-kill is off, a sequence that was already running or finished is never cleaned up. If the same object is dropped again, which pooled objects probably are, or the pickup is triggered twice, the orphaned tween keeps existing. It may still drive DOMoveX, DOMoveY or DOMove on the same transform, so the item jitters or ends up in the wrong place.

The smallest fix is to kill the previous sequence stored in each field right before making a new one. A null-conditional call handles the first run, when the field is still empty. I could turn auto-kill back on instead, but the code probably keeps these sequences on purpose, for example to rewind or reuse them, so I leave that setting as it is. A test should start the drop or the pickup twice in a row and check that only one tween controls the transform and that the earlier one is no longer active.